When no skin-unlock threshold has been saved yet, the skin red-dot check uses 500 diamonds, but the screen then stores 1000 as the starting threshold. Players with 500–999 diamonds briefly see a false hint. Both should agree on 1000. The back button should also use the shared return-to-menu path.

The setup code stores 1000 under "nextSkinDiamond" when the key reads as zero, and its comment says 1000 is the intended default. But isShowSkinHongDian reads the key with a fallback of 500. The comment notes it can run before the key is written. In that window the red dot compares diamondNum against 500 instead of 1000, so the hint can show too early. I can't see the comparison itself, so how the edge at exactly the threshold behaves still needs a look. I'll change the fallback to 1000 and rewrite the comment so it says both places agree. A test should clear the key, set diamondNum between 500 and 999, call isShowSkinHongDian and expect no red dot. It should also check that the result matches after the setup code stores 1000.

Separately, backBtn is wired to onBackMenu. Other files are changing along with this one, probably moving the back action to a BackMenu method that takes an argument. So I'll register a lambda that calls BackMenu(null). That keeps the handler signature free of the click context. I'll check what BackMenu does with a null argument, and whether anything else still refers to onBackMenu.